Building history averages misbehave when a building has not yet collected any samples, for example right after it is placed. Averages for efficiency, production and consumption should then read as zero rather than a broken value, so that UI readouts and any logic relying on them stay sane.

The history averages sum a sample list and divide by its Count. This happens in the efficiency average, the production average, and the per-resource consumption average. When a list is empty, the divisor is zero. The accumulator is probably a float, so 0 divided by 0 gives NaN. That NaN then spreads into whatever displays or compares these numbers. Nothing stops these methods being called before the first sample arrives.

I clamp each divisor with Mathf.Max(1, Count) instead of adding an early return in every method. With an empty list the sum is 0, so each average comes out as 0, and non-empty lists behave exactly as before. This keeps the three methods uniform and short. The same empty-collection problem shows up in Island.GetCenter, which gets an explicit guard returning a default HexCoordinate. Tests should check that each average returns 0 with no samples and unchanged values with one or more.